At startup, the decision between first run, a good settings file and a broken settings file is mixed into Main alongside message boxes and Application.Run, so it cannot be tested. Two behaviours need to be locked in. With no settings file, the Settings window should open at launch. With an unreadable or unsupported file, the user should get a warning, the app should run with valid defaults, and the file should be left untouched. Separately, on Mono the process sometimes does not exit after the message loop ends, because the tray icon is never cleaned up.

Today Main calls SettingsStore.Load inside a try. A null result sets showSettings, and an exception is shown straight away with MessageBox.Show. Then `settings ?? new AppSettings()` goes into a GuardContext that is never disposed. Because of the UI call, a test cannot reach this branching. I'll move it into an internal static LoadSettings that returns the settings, gives back the first-run flag through an out parameter, and takes an Action<string> for reporting. Main passes a lambda that shows the warning box, and a test can pass a list's Add. I'm choosing a reporting callback over returning an error string because it keeps the call short and lets the caller decide how errors are surfaced. The method itself always returns usable settings: on an exception, or when Load returns null, it falls back to new AppSettings(). The first-run flag is true only when Load returns null, not when it throws. That way a corrupt file does not also open Settings.

I'll wrap the GuardContext in a using block so it is disposed when Application.Run returns. Mono's finalizer would otherwise block on the tray icon and keep the process alive. Internal probably needs InternalsVisibleTo for the test project, and that still needs a check. The test should cover the no-file case (non-null result, firstRun true, no reports) and a file with an unsupported SchemaVersion. For that file it should check that firstRun is false, the defaults pass Validate, exactly the store's message is reported, and the file content is unchanged.